The fixed-width text data class has two faults. Building it with a null or empty file name breaks in the constructor, when it should simply pass the empty value on. Its CreateTable also reports success even when the underlying table creation fails, so callers cannot detect failures.

The FixedWidthText constructor always passes Path.GetDirectoryName(fileName) to the base, because the OLE DB text driver wants a folder as its data source. When fileName is null or empty, GetDirectoryName probably throws or returns something useless, so the object cannot be built without a path. I'll check for string.IsNullOrEmpty first and pass the raw value straight through in that case, leaving the base to treat it as "no data source yet". Non-empty paths still get the directory part exactly as before. I'm not adding a guard inside the base instead, because the folder-versus-file rule only applies to this text driver.

CreateTable calls base.CreateTable with an empty file name and then returns true no matter what. The fix is to return the base result directly, so a cancelled overwrite dialog or a failed create reaches the caller. Tests should cover construction with null and with an empty string, and a CreateTable case where the base returns false.